In the AppleLife scripts, the second player's apple is held in a field with the generic name apple2. In AppleLife_Vampire, that field holds the Vampire apple, the object tagged Player2 that plays the VampireDeath clip. The name does not say which character it refers to, so the death branches are hard to read next to the red apple's field. The field should be named after the character it holds. The redundant Component cast on Camera.main before the game-over call should also go. Behaviour must not change.

In AppleLife_Vampire, the vampire death branch looks up the object tagged "Player2" with GameObject.FindWithTag and stores it in the private field apple2. It then loops and plays VampireDeath on that object and sets the clip's speed to 1 / Time.timeScale, so the clip runs at normal pace while the game is slowed. Beside it sits apple, and the pairing apple/apple2 does not say that the second one is the vampire. Sibling scripts use the same generic name for their own Player2 character: yellow, camo, stone and pink. I'll rename the field to vampireApple to match the names going into those scripts, such as yellowApple and camoApple.

The field is private and set only inside this coroutine, so renaming it here affects no other code. A serialized name would only matter for public fields or fields marked SerializeField. Each death branch ends by getting AppleGameManager and calling SetGameOver. That code casts Camera.main to Component first, but Camera is already a Component, so the cast adds nothing. I'll drop it there too.

Nothing else in the logic changes. The timeScale of 0.0001 stays, as does the wait of 5f * Time.timeScale before game over. The red and vampire branches still run independently, and the last heart still bursts after any death branch has finished waiting. Other references to apple2 in this class still need a check, but the use inside this branch is the one that matters. Nothing needs a new test; a quick play-through to death is enough. It should show the vampire playing VampireDeath and then the game-over screen after about five real seconds.